The level editor code, along with the surrounding GameCore utilities and data classes, carries a lot of noise that makes it harder to read and review. This includes interpolated strings with nothing to interpolate, redundant temporaries, hand-written property backing fields, and a misnamed number-parsing helper. I want a behaviour-preserving cleanup so the code says what it means. Any helper whose name is wrong should get a name that matches what it does.

In this file, three spots read as leftover noise. `Create` stores the result of `Util.CreateChildFromResAddComp<LevelEditor>` in a local variable only to return it on the next line. The pointer listener ids "DragCamera" and "Paint", and the resource path "LevelEditor/LevelEditor", are written as `$`-interpolated strings, but none of them contains a placeholder. The room toggle callback in `RefreshElements` copies `i` into `index` before using it. That copy would matter only if the closure captured a shared loop variable. Here `i` is a lambda parameter, so each call already gets its own value. Returning directly, using plain string literals, and using `i` as-is all keep behaviour identical. The strings compare the same, and the listener ids stay exactly "DragCamera" and "Paint".

The same cleanup goes wider than this file. `GetPrefixNumber` actually reads trailing digits ("Lv12" gives 12), so I'm renaming it `GetPostfixNumber`. Its caller in the "Cardset" command has to follow, and that caller's comment, which says "start", needs fixing too. `GetUIamera` becomes `GetUICamera`. Other cleanups: `!!target` and `(bool)x` become plain Unity truthiness checks, and manual backing fields become auto-properties. There isn't much to test beyond compiling cleanly and checking that panning, painting and room selection still respond. One test worth adding pins `GetPostfixNumber("Lv12")` to 12 and a string with no trailing digits to the default value.